On the shipping collo screen, the warehouse location label and text box are supposed to appear only for a scanned collo whose carrier wants a location. Today they can show up when that does not apply, for example before any collo is loaded or when the collo's carrier has no unloading scan location mode set. Operators are then asked for a location that is not needed. The field should appear only when there is a collo, its carrier defines a location mode, and the view model says the field is wanted.

Right now `txtLocation.Visible` and `lblLocation.Visible` are data-bound one-way to `LocationFieldVisible` on the view model. That means the view trusts that single property completely. It does not itself check whether `ViewModel.Collo` exists or whether `Collo.CarrierUnloadingScanLocationMode` is set. I haven't traced how `LocationFieldVisible` is computed, and its change notifications may not fire at the moments that matter, so the field can stay visible while no collo is loaded or when the carrier has no mode.

I'll drop the two Visible bindings and put the rule in one private method on the form, `ShowLocationField`. It sets visibility from three things together: `Collo` is not null, `CarrierUnloadingScanLocationMode` is not null, and `LocationFieldVisible` is true. Checking `Collo` first also avoids a null dereference when there is no collo. I could instead change `LocationFieldVisible` in the view model, but other consumers may depend on its current meaning, so I'd rather not touch it. A Visible binding also can't express the collo-null check cleanly.

Once the binding is gone, nothing updates the field automatically. So I call the method once at binding setup, for the initial state, and again in `ViewModel_ColloWorkDone`, next to the `btnPackageType.Refresh()` that already runs after collo lookup. One catch: if `LocationFieldVisible` changes at some other time, the field won't follow it. That needs a look. The text binding to `Collo.WarehouseLocationName` stays as it is.

Tests should cover these cases:
- With no collo, the field is hidden.
- With a collo whose carrier mode is null, the field is hidden.
- With a collo that has a mode and `LocationFieldVisible` true, the field is shown.
- Visibility updates after the collo work is done.